When a constant in the parameters table is cleared or invalid, clicking the accept button fails without a clean message. A second handler catches exceptions but does nothing with them. Both should report the error to the user and leave the transformer's existing values alone.

Right now buttonAcceptPar_Click loops over dataTableConstants.Rows and casts each row[1] to double. A cleared cell holds DBNull, so the cast throws, and nothing in that handler catches it. The earlier handler around line 461 does catch the exception, but its only statement is the meaningless self-assignment exp = exp. So the user gets either an unhandled exception or no feedback at all. I'll wrap the accept loop in a try/catch and have both catch blocks call DefaultForm.ShowError(this, exp). That keeps the reporting in one shared helper instead of each handler building its own message box. DefaultForm.ShowError probably needs adding or checking elsewhere.

One edge case needs care. The cast of row[1] happens before transformer[name] is assigned for that row, so the bad row itself never overwrites its constant. Rows before it in the loop are still applied, so the update is not atomic. The test should clear row 1's value, press accept, and let a timer close the error dialog. It should then assert that transformer["c"] is still 0.25, and restore the cell afterwards.